Two report problems need fixing. When several databases are compared and their reports are merged, an object with the same schema-qualified name in two source databases (say [dbo].[vOrders] in both SalesDev and HrDev) probably collapses into one row, so the merged sections and summary counts come out too low. The JSON, HTML and compatibility-markdown writers should also accept a bare file name such as "result.json" and write it to the current directory. Both are plain, everyday uses and should just work.

ComparisonReportBuilder.Merge combines per-database reports into one, but rows are probably identified by object name alone, so a second database's [dbo].[vOrders] overwrites or is deduplicated against the first. The merged report should keep every row from every part and add up the summaries. The writers (JsonResultWriter, HtmlReportWriter, CompatibilityMarkdownWriter) probably take the directory part of the output path and create it before writing. For a bare file name that directory part is empty, and creating an empty path likely throws. Each writer needs to skip directory creation when there is no directory component, and the merge needs to tell rows apart by database as well as by name.

I will pin both down in ReportTests. For the merge, I build two reports from TestProvider.Source("SalesDev") and Source("HrDev") against the same target and merge them. The merged MissingInTargetCount should be exactly twice one part's count. The Views section should hold two rows named [dbo].[vOrders]. Asserting on the doubled count, not a fixed number, keeps the test independent of whatever the fixture contains.

For the writers, I switch Environment.CurrentDirectory to a fresh folder from TestProvider.NewFolder() and call each writer with only a file name. HtmlReportWriter gets an empty SchemaDifference array, so the test needs the Engine.Core.Differences namespace. I restore the directory in a finally block. Then I assert that the folder holds exactly the three expected files, sorted by name. Changing the process-wide current directory could affect other tests running in parallel that use relative paths. I keep that window short and still need to check whether any test relies on relative paths.